The chapter lookup methods on GameData carry an odd trailing underscore (GetChapterData_), and the string overload names its parameter "p". This makes call sites look provisional and inconsistent with GameManager.GetChapterData. The lookup should have a clean, consistent name everywhere it is used.

GameData has two internal overloads named GetChapterData_. The string one scans m_chapterData for an entry whose name matches the parameter "p" and returns null if none matches. The int one builds "Chapter" + chap and delegates to it. GetVisibleChapterCount also calls the string form for "Chapter1" through "Chapter10". GameManager already exposes a public GetChapterData(int) that forwards to the underscored method. So the trailing underscore is a naming wart, not a real distinction. Dropping it and renaming "p" to "name" makes the intent clear. Keeping the underscore, or adding a wrapper under the clean name, would leave two names for the same lookup.

This is purely a rename, so behaviour stays the same, including the null return that Profile checks with "if(cd==null) continue". Because the methods are internal, every caller in the assembly has to be updated at once. That means the chapter selector stats in MenuSystem, Profile's chapter loop, ChapterGenerator's random pick, GameManager's forwarder, and the internal self-calls in GameData. I should grep for any remaining GetChapterData_ references, for example in editor scripts. A successful compile is the main check. A quick test could confirm that GetChapterData(1) still returns the asset named "Chapter1" and that an unknown number returns null.